In the field-handling branch for "amount" and "desc" fields, the index parsed from the field name sits in a variable that is first set to a throwaway 1 and then overwritten. The variables also have vague names, num and num2. The code should read plainly, with no change in behaviour.

When a field name starts with "amount", the code declares num as 1 and then at once reassigns it from int.Parse of the name after its first six characters. It then calls setField with m_stmt plus "a" plus that number and the field's text. The "desc" branch does the same with num2, skipping four characters and using "d". The starting value of 1 is never read, because the parse always overwrites it or throws. That makes it look like a fallback when it is not.

I'll declare each index in the same statement that parses it, and name them amountIndex and descIndex so it is clear what they stand for. The substring offsets, the "a" and "d" suffixes and the setField calls stay the same. A name with no number, or a non-numeric one, still throws from int.Parse as it does now. Nothing else needs to change. A test could check that "amount3" sets the m_stmt+"a3" field and "desc12" sets the m_stmt+"d12" field.